The LSO shipment rating class still derives from a base with an unclear name, iX, and overrides opaque members, jb, NE.RV and NE.Se. The rating framework is moving to descriptive names. This class should derive from and override the descriptively named equivalents, so it still compiles and is easy to follow.

Today LsoShipmentRating derives from iX and overrides jb, which takes a ServiceInfo, an NE.Se, a PackageRate and a List of NE.Se, and returns NE.RV. The body just returns null, meaning this rating adds no per-special-service surcharge object. Related LSO files are moving to readable names at the same time. LsoSurchargeRateInfo now uses SpecialServiceWorker, SpecialServiceInfo and SpecialServiceCharge, and the factory uses DefaultRatingModule. So this class has to follow, or its override no longer matches the base.

I'm switching the base to at.ShippingBindingDalsalorInformation. The override becomes DoRating, with SpecialServiceCharge as the return type and SpecialServiceInfo as the parameter and list types. I'm using the fully qualified WeltaZo.Carriers.Dalsalor.Services.RatingWorkers names, as the sibling files do, rather than adding a using. The behaviour stays the same: it still returns null. The constructor and its base call probably need checking against the renamed base. A test should pin down that DoRating still returns null for any special service.